The room-joining code in the client no longer matches the channel it calls. The channel's join and create-join result types, its endpoint record and the helper that turns an endpoint into connection details have all been renamed. This file still uses the old names, such as JoinRoomResult, CreateJoinRoomResult, JoinInfo, Endpoints, JoinKey, address and port, so it no longer builds. JoinRoom and CreateJoinRoom must work again exactly as before. That covers the development-server override of endpoints, and connecting only when a success callback is supplied. No public API may change.

JoinRoom and CreateJoinRoom pass their arguments to the channel, together with a flag that is true when DevelopmentServer is set. In the result delegate, each one calls connect only if successCallback is non-null. It passes the filtered endpoint list and the join key from the result. filterEndpoints returns the list unchanged unless DevelopmentServer is set. In that case it replaces the list with a single entry built from DevelopmentServer.Address and DevelopmentServer.Port. connect then builds a Connection from the first endpoint through a static Convert helper. syncConnect takes the same endpoint list type.

None of this logic needs to change. The problem is that the channel's nested types and their members now have different names. The join result, the create-join result, the endpoint record and its fields are all renamed, and so is the type that holds Convert. Every reference in this file to the old names fails to resolve. Other files are going through the same renaming. The PayVault implementation now reads its content through the renamed members. The BigDB code brings in a Connection alias and uses the new nested type names. The global alias file drops entries that are no longer needed. So the fix here is to follow the new names, not to redesign anything.

I could add a local using alias that maps the old names onto the new ones, as the BigDB file does for Connection. That would keep this file's body readable. But an alias only renames a type. It cannot rename the members, and the result fields and endpoint fields have changed too. I would still have to touch every member access. So I will reference the new names directly: the result types in the two delegate signatures, the endpoint type in connect, syncConnect and filterEndpoints, and the field names in the object initializer. The new names are unclear to a reader, so I need to match each one carefully. The join-result members are swapped relative to each other. In the join result, identifier182 is the endpoint list and identifier181 is the join key. In the create-join result, identifier211 is the endpoint list and identifier210 is the join key. Mixing them up would not compile, because connect takes the endpoint list and the join key as different types, a list and a string. That mismatch would probably fail at type level only if the types differ, so it needs attention.

In filterEndpoints, the development server's address and port must land in the renamed address and port fields, identifier184 and identifier185, in that order. The debug line in connect still reads endpoints[0].address and endpoints[0].port. I need to check whether the renamed endpoint type still exposes members with those names, or whether that line also has to change.

Outside this file, the global using file and the channel definitions have to agree with the names I use here. That is worth confirming when the project builds, because a stale global alias would hide an error elsewhere.

A test should join a room with DevelopmentServer set. It should check that exactly one endpoint is attempted and that it carries that address and port. Without a development server, the test should check that the backend's endpoints and join key reach the Connection unchanged, for both JoinRoom and CreateJoinRoom. A call with a null success callback should check that no connection is attempted.